The Nastran H section misidentifies itself. It reports the plain I-shape type and the wrong stiffened category. Its centroid Y/Z choice keys on orientation values the other shapes no longer use. Centroids and Nastran-specific handling for this section therefore come out wrong, and it should behave like the other shapes.

This section class returns ShapeType.IShape from Type and SectionStiffenedType.BothStiffened from StiffenedType. CalculateCentroidY and CalculateCentroidZ pick the local Y or local Z centroid by testing Orientation against Global or Skewed. The other shapes now test Right/Left and Up/Down, and the base Orientation getter returns Right for Nastran sections unless the model flag is set. So the Global/Skewed test probably never matches, and the axes come out swapped. Because the class also reports IShape, it likely falls outside the IsNastranSection range and misses the forced orientation entirely.

I'll report ShapeType.NastranHSection and SectionStiffenedType.Combined, and test Right or Left as the Y orientations. That matches how the angle and rectangular bar shapes branch. I still need to check that NastranHSection lies between NastranRodSection and NastranHat1Section, and that Combined is the right category for an H. A test should pin down that, with the flag off, the centroid Y equals the local Y. With Up or Down, the local values should be swapped.